There is no end-to-end coverage for home-screen shortcuts. A user opens Shortcuts from the device list menu, drags routing presets into the shortcut group, reorders them, and saves. Nothing checks that the chosen order and enabled state reach the stored presets, or that the published home-screen action for a shortcut recalls its preset on the matrix switcher. We want a job-level test that walks this flow through the running app against a simulated switcher, so that regressions in ordering, persistence or action publishing are caught before users hit them.

The test file holds job-style tests for AST presets. They start the app through AppRun, drive view models on the UI thread with OnUi, and wait on stub devices. Shortcut settings have no such test. The flow I want to exercise runs through several pieces: the "Shortcuts" entry in the AvailableDevicesViewModel menu, the ShortcutSettingsViewModel with its grouped items and drag/drop commands, the ShortcutId stored on RoutingPreset, and IActionsService, which exposes ActionHandlers for the platform shortcuts. Any of these can break without a unit test noticing, so the whole chain is the thing to check.

I'll put a new ShortcutJobsTests class in the same file, next to AstPresetJobsTests. The AST tests use a different device family. This flow needs a matrix mixer, so I use UdpSwitcher with the BL16X164K profile and 16 inputs and outputs. I create the MatrixMixer row through ICloudTable, pointing it at 127.0.0.1 and the switcher's port. Then I add three presets: Lecture, Concert and Idle. Only Concert gets an InputOutputPair, routing input 3 to output 2, so recalling it has an effect I can observe. Before I open the menu I wait for the device to show up Online in IAvailableDevices, because recalling a preset needs a live connection.

I open the page by running the menu item's command, cast to IAsyncRelayCommand so I can await it. Going through the menu, and not navigating straight to the page, also covers the menu wiring. On the page I wait until GroupedItems[1], which I take to be the disabled/available group, holds all three presets. Only then do I drag anything, otherwise the test races the load. The drag sequence stays on the UI thread. Lecture is dropped onto group 0. Then Concert is dropped onto Lecture, which should put Concert first. After that I save. Dropping onto an item and dropping onto a group are the two drop paths, so one sequence covers both plus the reorder.

Next come the assertions. After saving, the app should return to Devices. I read the presets back from the table and compare (Concert, Lecture, Idle) against (0, 1, -1). A single tuple check pins the order and shows that -1 means disabled. That value is worth fixing, because an untouched preset being saved as 0 would collide with the first shortcut. The same tuple also checks that the untouched preset keeps its disabled state after the save.

For the action side, I wait until IActionsService has a handler with Concert's PresetId and ShortcutId 0. Publishing probably happens asynchronously after the save, so polling is needed. I then invoke that handler directly and wait for the switcher stub to report input 3 on output 2. That proves the handler is tied to the right preset and device, not just that something was registered.

The test needs new usings: SolbeZo.Data for the table models, SolbeZo.Shared for the shared services, and CommunityToolkit.Mvvm.Input for IAsyncRelayCommand. No production code should need to change. If the test fails, it points at a real gap in the shortcut flow.